The string helpers are scattered. Parsing a string to an int sits in a general-purpose adapter class that is being reorganised, when it belongs with the other string extensions. Also, joining with a single-character separator does not build on the runtime Unity targets. Both should work from the string extensions, with unchanged behaviour for callers.

The char overload of mkString calls string.Join(separator, e) with a char. That overload exists only on newer frameworks. On the profile this library builds against it probably fails to compile, because a char does not convert to string on its own. Passing separator.ToString() goes through the string-separator overload every framework has, and the output stays the same. parseInt currently lives in AdapterExts, next to the one-element-array and cast helpers. That class is becoming AnyExts, which is meant for helpers that apply to any value, and parseInt is plainly a string extension.

I will move parseInt into the string extensions with the same signature, and import System.Globalization there. It stays in the same namespace, so callers should not need edits, though I still need to check that nothing refers to AdapterExts by name. Its behaviour does not change: it uses InvariantCulture and NumberStyles.Integer, so surrounding whitespace and a leading sign are accepted. A failure returns the "Can't parse '…' as int" message, and a null input gives empty quotes. Tests should cover mkString with a char on several elements, an empty sequence and a single element. For parseInt they should cover "42", "-3", " 7 ", "abc", null and an out-of-range value.